In the depot-return channel form, closing the form writes the total and unuploaded counters to the record config even when the close is refused because scanned rows are still waiting to upload. This can inflate the saved baseline. A refused close should save nothing. Separately, each paint leaks GDI objects, because the rounded-corner path and the replaced panel region are never released.

Today OnCloseing stops the scanner if needed, then writes lblTotaled and lblUnUpload into RecordConfig's DepotRepTotal and DepotRepUnupload and saves. Only after that does it return Data.Count == 0. So a close that is refused, with failed rows still in Data and the form staying open, has already saved the labels. The labels are the saved base plus this session's counts, so the persisted figures are probably wrong once the form keeps running and the close is tried again. I'll move the Data.Count check before the save and return false there. The stop and button reset still run first. I'll keep the final return as it is. The repair-issue and send forms have the same flow and get the same fix. A test should show that a close with pending rows leaves the config untouched, and that an empty Data saves and returns true.

panel1_Paint builds a GraphicsPath and a new Region on every paint and disposes neither. I'll put the path in a using declaration. I'll also keep the previous panel1.Region, assign the new one, then dispose the old one, which may be null on the first paint.